The free-slot calculation for appointment areas reports time as free when it is still covered by an earlier, longer entry. For example, 09:00–12:00 followed by 10:00–10:30 and 11:00 yields a false gap of 10:30–11:00. Free segments should only cover time that no entry occupies.

Right now the loop that builds zeitAbschnitte compares each appInfoProxy only with the entry processed just before it. It records a gap from letzterBereichDemAppInfoGezogenWurde.Bis to appInfoProxy.Von whenever Von is later. The reference is then overwritten with whatever entry was just handled. When a short entry is nested inside a long one, the reference's end time falls back to the short entry's end, and a gap appears inside time that is still booked. The existing comment already describes this flaw.

The fix is to keep a running maximum end time. I only replace the reference when it is null or when the new entry's Bis is later, so the comparison is always against the latest end seen so far. That is smaller than merging intervals first, and it keeps the existing per-entry branches. It does assume the entries arrive sorted by Von, which is probably already the case, since the gap logic depends on it too. I also update the comment. A test should cover the nested case (09:00–12:00, 10:00–10:30, 11:00) and expect no 10:30–11:00 segment. It should also confirm that plain sequential entries still produce the same gaps as before.